A teacher who protects a shape should be able to leave single changes open to students, such as changing its colour, while moving and resizing stay locked. The protection test should prove this: with colour allowed, a student's line colour change takes effect.

Shape.ProtectOptions currently numbers Move, Resize, Colour and Text first, then Protect and CreateWithin. DefaultOn turns on only Move, Resize and Protect when protection is first applied, and VisibilityWithInferred is a separate bit. I am renumbering the flags so that Protect comes first. DefaultOn becomes everything except Visibility, so a newly protected shape locks everything and the teacher relaxes chosen options. VisibilityWithInferred becomes Visibility combined with Protect, Colour, Move and Resize, so a hidden shape implies that protection. The other allow options besides text are not offered for hidden shapes. Saved documents store these values, so how old values load probably needs a look.

In the teacher part of the test, I tick the allow-colour checkbox on the palette after ticking the shape checkbox. Then, as the student, I assert that Move and Resize are still protected. I set Parameters.LineColour to red through the editor and check that LineStyle.Colour becomes red.